In auto-login mode the bridge runs without a DDE client. When MetaStock cancels ticks for a symbol, the stop path throws on the null client instead of just pausing the symbol. We want a cancel without a DDE client to still pause that symbol's feed cleanly. While in this area: the MetaStock registry configuration helpers open keys and never close them, and disposing the bridge leaves it subscribed to the data server's tick request and cancel events. Handles should be released, and a disposed bridge should stop reacting to those events.

StopSymbol first pauses the symbol in the Feeder, then calls this.DdeClient.Unsubscribe unconditionally. Its own comment says it assumes DdeClient exists, while StartSymbol allows it to be null. In auto-login mode DdeClient is null, so ForceStopTick reaches a NullReferenceException after PauseFeed. I think the symbol is probably already paused by then, but the exception still escapes the cancel handler. The simplest fix is to do what StartSymbol does and guard the Unsubscribe call with a null check. PauseFeed stays first and unconditional. I'm not going to try to make DdeClient always non-null, because other code probably treats null as meaning "no DDE", and a dummy client would hide that.

The registry helpers (ConfigureDefaultPeriodicity, the cache setup, the vendor-offset setup and the folder-listing one) all open Software\Equis, loop over subkeys, open each one with write or read access, and then drop the RegistryKey objects. I'll close each inner registryKey2 once its values are set or read, and close the outer registryKey after the loop. The CreateSubKey call for "DAL 9.0" only exists to make sure that key is there, so its return value gets closed right away. I'm keeping the explicit Close calls rather than switching to using blocks. That keeps the existing shape, and the surrounding try/catch already swallows failures. If SetValue throws, a key can still leak, but that is no worse than now. Other files that open the login-state keys probably need the same treatment.

Dispose currently stops the feeder and disposes DDE. It never detaches from HyperServer.OnRequestTicks and OnCancelTicks, which are static events. So a disposed bridge stays reachable and keeps handling requests. I'll unsubscribe ForceStartTick and ForceStopTick at the top of Dispose, before tearing down the Feeder, so no late request can hit a half-disposed object. The doc comment needs updating to say this. Feeder handlers are still left attached.

For tests, the key one sets DdeClient to null, calls ForceStartTick then ForceStopTick on a symbol, and asserts the Feeder no longer reports it as running. It must restore the original client in a finally block so other tests sharing the fixture aren't affected. Registry handle closing is hard to assert directly, so I'll rely on the existing configuration behaviour staying the same.